The WBS detail view builds its utilization filter with `Condition.OperatorType.Equal`. The filtering conditions now spell their members in upper case, so this no longer matches and the view fails to build. The filter needs to use the current spelling, `EQUAL`, with the same behavior.

The constructor builds `mUtilizedFilter` with one condition: `IsUtilizedByCbsRecursive` equal to true, with `BooleanType.NotApplicable`. That filter is reused for the tree data and as the grid's default filter. The only problem is the operator name. The callers that are changing alongside this one use `OperatorType.EQUAL`, and `BooleanType.OR`/`AND` in place of `Or`/`And`, so this file needs the same spelling. I switch to `EQUAL` and leave `NotApplicable` as it is, since only the operator and the or/and members appear renamed. Whether `NotApplicable` keeps its spelling in the enum still needs a check.

The property name, the boolean value and the order of arguments all stay the same, so filtering should behave exactly as before. I don't want to restructure the filter or move it into the controller; this is a rename only. Compiling is the main check. A test should confirm that only details utilized by the CBS, directly or through their children, still appear in both the tree and the grid default filter.